The render tests do not cover two behaviours that users depend on. First, when a view in a document declares a placeholder intrinsic size, the rendered native view should report that size, and nothing checks it. Second, there is no test for markup the renderer does not understand. An unknown attribute or child element on a view should only be logged and should not mark the view as failed. An unknown element sent to a session's XML endpoint should give a clear parse error. These should be pinned down so later parser changes cannot quietly break them.

The existing render test loads a document and checks the view ids, the image sizes and some pixel colours. It never reads back the intrinsic size of a view. The red view is probably declared with a placeholder intrinsic size in that document. The point of declaring it is that the size gets swizzled into what the native view reports, so I want to assert that the Red-Vw-001 model's IntrinsicSize comes back as 120 by 30. This costs only one line in a test that already has the `models` lookup and the rendered tree.

For unknown markup, the parser is made of parts that each handle the attributes and elements they know. Whatever no part claims is probably passed to fallback hooks for unknown nodes. From the messages the hooks seem to write to the server output, they log "Could not find" followed by the type and member name instead of throwing. I want a separate test with a small document that has one view carrying a made-up attribute and a made-up keyed child element. Both cases matter because attributes and child elements probably go through different paths. The test should check that the view's Error stays null and that the output mentions both UIKit.UIView.frobnication and UIKit.UIView.frobnicator. I am not changing any production code here, only pinning the current behaviour.

The other side is the session XML endpoint. There, an unknown element inside the render/full payload is not something a view can ignore, so the request should fail as a whole. I plan to post such a payload to a freshly created session and assert a 500 status with the exception message "Could not parse element 'frobnicator'". Putting both assertions in one test makes the contrast clear: unknown nodes inside a view only produce log lines, but an unknown top-level element produces an error. I still need to check that the server's Output buffer is shared between tests and not reset, because that could affect the Contains checks.